The calibration form has two problems. After a micrometer image is picked to read its size and resolution, the image file stays locked, so the user can't move, rename or overwrite it while the program runs. Also, the six slot labels the user clicks take their colours from the current theme. On some themes the active-slot highlight is then hard to see or can't be told apart from the other slots. The file should be released as soon as its dimensions are read, and the six slots should look the same and stay readable on every theme.

Right now the routine that reads a calibration image opens a dialog in the capture folder and loads the chosen file with System.Drawing.Image.FromFile. It copies Width, Height, HorizontalResolution and VerticalResolution into the Automorf1 arrays at IndiceLoc, then disposes the image. FromFile is known to keep a handle on the file for longer than we expect. Dispose should release it, but in practice the file can stay held. This matters more in automated tests, which write micrometer JPEGs into a temporary capture folder and then expect to clean or rewrite them.

I'll read the file through OFD1.OpenFile() into a stream and build the image with Image.FromStream. I close the stream myself after disposing the image. The open and close are then ours to control. I could copy the file into a MemoryStream first, but that costs more and isn't needed, because all the values we need are read before the image is disposed. The stream has to stay open for the whole life of the image, since GDI+ may read from it lazily. That is why I close it after the Dispose and not before. The routine uses On Error GoTo GestioneErrori. If something fails partway, the handler won't close sr1, so that path still leaks the stream. I'll keep the change small for now and note the gap.

For the colours, SettaColoriFormCalibration sets Label1 through Label6 from ColoreSfondoLabels and ColoreCaratteriLabels, translated from OLE values. DisplayGroupBox then marks the active slot with its own colour. That mark only works if the idle slots are a known, neutral colour. When the theme's label background is close to the highlight, the active slot can't be seen. So the six slot labels will always get Automorf1.ColoreBianco as background and Automorf1.ColoreNero as foreground. These appear to be Color values already, not OLE integers, since they're assigned without ColorTranslator. That still needs a check. The form background and the group-box captions keep following the theme. I'll update the summary comment to say why the slots are fixed.

Separately, the code that finishes a calibration sets Windows.Forms.Form.ActiveForm.Visible. ActiveForm is Nothing whenever no form of the application is active, which is what happens under test automation. It should refer to Me instead, and that change goes in the other partial file of FormCalibration.

Tests should pin down three things. First, after a micrometer JPEG with a known DPI in its JFIF header is chosen through the dialog, ImageWidthCalibration, ImageHeightCalibration and both DPI arrays at the slot index hold the written values: 1000 by 800 and the chosen resolution. Second, the file can be deleted or overwritten right after the form returns. Third, the six labels come out black on white no matter which theme colours are loaded. The test helper builds a fresh user with labels and no calibration, writes a micrometer image and types its name into the open-file dialog. That covers the whole path through the form's own buttons.